The shader collections tag their entry points inconsistently. The same kind of stage is labelled as Vertex, Pixel, Compiled, File or ShaderModel4 depending on the class. Collection storage modes also vary with no clear reason. I want every shader descriptor to state which pipeline stage it is. Storage should be picked consistently, so that loading and sharing behave the same everywhere.

Today DensityVolumeShaders is marked with SchaderCollectionStorage.Singleton. Its descriptors use ShaderByteCodeType.Vertex and ShaderByteCodeType.Pixel. Sibling collections mix in values like Compiled, CompiledVertexShader, File and ShaderModel4. Some of those describe the stage, some the source format and some a shader model. Whatever reads the descriptors therefore has to guess the stage from a mix of meanings. That guess is probably what goes wrong. The fix is to make every descriptor carry a stage-named value: VertexShader, PixelShader, GeometryShader or ComputeShader. I could keep the old names and map them, but that keeps the ambiguity, so I'd rather drop them. For storage, this class moves to PreferShared, like the deferred lights collection. One resource then serves all users where possible, and a strict singleton is no longer forced.

Every collection needs the same update. That includes the enum definition and whatever switches on the old members. The loader's handling of the removed names still needs a look. A test should load each collection and check that every field gets a shader of the stage its type implies. It should also check that a PreferShared collection hands out one instance to two consumers.